When two bombs' fuses end close together, only one of them explodes. The first explosion clears a shared flag, and the second bomb never goes off. Every bomb should explode exactly once, when its own fuse ends, so that enemies near each bomb are killed.

Right now explisionforce checks the static bomb.isborm together with the bomb's own IsBorm. After Explosion() it clears the static. Because the static is shared, the first bomb to explode clears it for every bomb. A second bomb whose fuse ends shortly after does nothing until something sets the static again. I want the gate to depend only on state that belongs to this bomb. That means this bomb's animator "borm" bool, which marks its fuse as ended, plus its own IsBorm. After exploding I clear IsBorm on this bomb, not the static. That keeps each explosion to once per bomb, and no other bomb is affected. Resetting the static somewhere else would still leave bombs racing over it.

Other code probably still reads or sets bomb.isborm, and it needs a look to confirm nothing relies on the static being cleared here. The test drops two bombs ten units apart, with one fuse offset by a tenth of a second. It puts a bald enemy beside each bomb, runs past bomb.time, and asserts that baldsum rises by exactly two and that both enemies are dead.